Editing a detector's label from the Detectors page does not work reliably. When I double-click a detector's row (for example on its Custom Label cell), change the label in Device Settings and press Ok, the grid does not end up showing the new label, and the label I typed may not stick. After Ok, both the grid and the detector's stored Custom Label should show the new value. This matters because the double-click is the normal way people edit devices, and silently losing an edit leads to wrong panel configuration.

The double-click handler on gridDetectors builds either a DeviceSettings9200 or a DeviceSettings around dtDetectors and the row index. It calls ShowDialog, then dtDetectors.AcceptChanges() and gridDetectors.Refresh(). The problem is that a real double-click on a cell probably puts the grid into edit mode on that cell before the handler runs. The dialog writes the new label into the data table, but the grid still holds an open edit with the old text. Refresh does not end that edit, so the cell keeps showing the old label, and when the edit ends later it probably writes the old text back over the new value.

The fix is to call gridDetectors.EndEdit() just before ShowDialog, so the grid holds no pending edit while the dialog changes the table. I prefer EndEdit to CancelEdit because anything the user had already typed into the cell is committed rather than thrown away, and the dialog then opens on current data. Other grids that open the same dialog the same way probably need the same treatment and deserve a look.

The test has to reproduce the real path. Calling the handler directly would skip the grid's own edit-mode entry and pass even without the fix. So I drive the grid with actual mouse messages through WndProc: a button-down, then a button-up, and for the second click a double-click message followed by button-up, aimed at the centre of the Custom Label cell of row 0. I also move the cursor there in case the grid reads the mouse position. In the dialog, the test sets txtCustomLabel to "HALL" and presses btnOk. It then asserts two things: that the first detector's CustomLabel in SystemInformation.objFacp is "HALL", and that the grid cell's FormattedValue is "HALL".